The copy manager is hard to read and review. It checks raw hex status codes and a bare glob-type number with no names. It writes the backslash as an escaped hex character, keeps a result variable with an unclear abbreviated name, and in one place tests that result against a literal 0 instead of the status value. It also carries redundant casts, extra parentheses and an unused local. I want it tidied so the intent is readable and the checks are type-consistent. Copy, encrypt and decrypt behaviour and results must stay exactly as they are today.

Today the copy manager compares open statuses against raw numbers: 0x800402FF leads to "file not opened" and a skip, and 0x80040208 leads into the branch that checks for a decrypt copy. The password-hash check tests `PasswordGlobType != 3`, and its comment explains type 3 in prose only. Anyone reading these lines has to know what each number means. I plan to use the project's named error and glob-type constants. Before I do, I need to confirm that those constants exist and hold exactly these values. A name that resolves to a different number would quietly send files down the wrong branch.

The path code writes the separator as '\x5C' in several places: the parent-directory creation, the trailing-separator test, the separator-joining rule and the traversal of the source root. That is the same character as '\\', so switching to '\\' is purely about readability. The outer destination condition keeps its existing grouping, (trailing backslash AND non-empty) OR existing directory, and I won't change it here. The rule that adds a separator only when neither side has one also stays the same.

The result variable `IWDFResult` gets reused for the overwrite check, the password prompt and adding a decryption password. The name made sense only for the first use, so I'll call it `CheckResult`. One spot compares it with `!= 0` rather than `!= CopyStatus.OK`. C# allows a literal 0 against an enum, but this only matches the other checks if OK is the zero value of `CopyStatus`. I need to check how the enum is declared. If OK is not 0, comparing with OK changes which password-prompt answers abort the copy. That would be a behaviour change, not a cleanup, and I'd want to know that up front.

The smaller items are safe. The `(ulong)` casts in the key/IV tally loops can go, because byte widens to ulong implicitly, so the sums are identical. The extra parentheses around `Destination` in the overwrite prompt call do nothing. The `FileInfo` built in the no-progress path is never used. Its constructor can throw on a malformed path, but by that point the source file has already been opened, so dropping it probably doesn't change anything. I'd still confirm that nothing relies on that throw.

The same tidy-up belongs in the neighbouring files so the codebase stays consistent. In the plain copier I'll remove the spaced member access (`CopyMgr . CopyStatus`). In the form handlers I'll drop the no-op radio-button self-assignments, the redundant `ToString()` calls on strings, and the `Base` alias in the help-path code. In the stream copier I'll remove a doubled semicolon and the long casts in the FileSize clamp. For that last one I need to check the types of `i` and `FileSize`. The clamp must still compute in a wide enough type so that `i + Count` cannot overflow before the comparison.

Tests should show that nothing observable moved. Joining "D:\out" with a relative "a\b.pst" should still give "D:\out\a\b.pst", and a destination that already ends in a separator should not get a doubled one. The two special open statuses should still give a skip with the "not opened" string and the decrypt-specific path respectively. A glob type 3 password should still XOR the hash before comparing, while other types use the first 20 bytes. Encrypting and then decrypting a stream key should round-trip with the same tally. A cancelled password prompt should still close the reader and return the prompt's status unchanged.